The main collection window no longer builds. Its refresh paths (the Refresh button, tag check changes, tagging coins, search, and initial load) all call a content refresh that nothing in the window provides, and several other references also fail. The coin grid should show only its intended columns: thumbnail, year, mint, denomination, grade, value, variety and description. The large Mints toolbar image should use the 32-pixel icon like the other large buttons. The sibling main window has the same refresh needs and the same icon and column problems, and both should behave the same way.

This window calls this.RefreshContent(work, null) or this.RefreshContent(work, searchText) from many places: the Refresh tool, the navigation list's ItemCheckStateChanged handler, tagging selected coins, LoadMainView, and the search path. The class has no such method, so none of these compile. The sibling main window has the same gap. The filtering logic is not trivial. With a search text it matches descriptions the way SQLite's LIKE '%text%' does. Without one it shows coins that carry any checked tag, plus untagged coins when the untagged item is checked. It also saves grid settings and rebuilds the Mints, Denominations and Grades value lists before binding. I don't want two copies of that drifting apart.

So I'm putting the logic in a shared static ContentHelper.RefreshContent. It takes the grid, the tag list, the untagged key, the grid settings, the unit of work and the search text. Each window keeps a small private RefreshContent(work, searchText) that passes in its own ultraGridContent, ultraListViewNavigation, UNTAGGED_KEY and _gridSettings. That leaves every existing call site as it is. Moving all callers to the helper directly would spread the same six arguments across a dozen lines. A base-class method would need the grid and list to live on the base window, and they don't. The helper copies the rows out, so each caller can go on disposing its unit of work in a using block straight after the call.

Several other problems block the build or are plainly wrong. Every call goes through this.Context.CreateUnitOfWork() or this.Context.DatabaseExists. Context is probably a static member of the base window, since the new EditTags dialog reaches it as plain Context, and accessing a static through this does not compile. I'm dropping the this. qualifier everywhere. ColumnStyle probably resolves ambiguously between the grid namespace and another imported one, so I'm aliasing it to Infragistics.Win.UltraWinGrid.ColumnStyle explicitly. The OR.Collection.Utilities import looks unneeded here, so I'm removing it, though I still need to check that nothing in the file depends on it.

The grid's InitializeLayout passes the eight wanted column keys with ColumnVisibilityMode.Hidden. That mode name suggests it hides the listed columns, which is the opposite of the intent. The sibling window uses Selective for the same list. Both should use HideAllBut, the mode EditTags also uses to show only Description. The large Mints image loads Factory24 while every other large tool loads its 32-pixel resource, so that should be Factory32, in both windows.

Edge cases to keep in mind. A null search text from the refresh paths must fall through to tag filtering, not match everything. An empty search from the search box should leave the grid as it is, which the guard before the call already handles. Without a search text, a coin with no tags only appears when the untagged item is checked. The navigation list is disabled during a refresh triggered by a check change, so more check clicks cannot arrive mid-rebind. LoadMainView unhooks the check handler while adding tags, so it gets a single refresh at the end. The sibling window's ResolvedValue summary also has SummaryType switched from Sum to Custom so its MoneySummaryCalculator is used.

Tests should pin down several things. Checking and unchecking tags shows exactly the coins carrying a checked tag. The untagged item controls untagged coins. Searching matches part of a description case-insensitively and treats a typed wild card as any run of characters, whatever is checked. After layout only the eight listed columns are visible. Both main windows produce the same rows for the same checks and search.